Two tutorial start checks in TutorialLauncher use local variable names that hurt readability. In CanStartExploreDivision_23_1 the current user is held in a variable called `ttt`. In CanStartExploreAcademy_24_1 the building check is held in a misspelled `hasCrewSchoool`. These should get clear, correctly spelled names. The behaviour of both checks must stay exactly the same.

CanStartExploreDivision_23_1 reads Query.instance.CurrentUser into `ttt`. It then returns true only when the "tutorial_explore_division_23_1" tutorial is not finished and that user's level is at least UserMinLevel. CanStartExploreAcademy_24_1 stores the result of BuildingHelper.HasBuildingByType(BuildingType.OfficerSchool) in `hasCrewSchoool`, with three o's. It then uses that value in a ternary together with the finished-tutorial check and canUpgrade. Neither name says what it holds, and the second is a typo. Both slow down anyone reading or searching the tutorial gating logic.

I'll rename them to `user` and `hasCrewSchool`. I'm only renaming locals, so the conditions, the operator order and the ternary in the academy check stay as they are. Both variables are method locals, so nothing outside these methods depends on the names. That means there are no other references to update. A compile plus the existing tutorial gating behaviour is enough to confirm it. If tests exist for these checks, they should still pass unchanged.